The main control form does not build against the current libraries, because some of its imports no longer resolve and some type names are ambiguous. Separately, cancelling the login dialog at startup crashes the form. It should compile again and close cleanly when login is cancelled.

This file's imports treat DRARODOR.Win32 and DRARODOR.Util as namespaces. The code around it now uses them as static classes through "using static". COSFIM.Trace is also gone from the other files, and tracing probably moves to a TraceWriter method on the form. I import Win32 statically and drop Util and Trace. Baobs, Basefl and Exception probably now exist in more than one imported namespace, since COSFIM.Controls has its own Baobs. Rather than fully qualify every use in this large file, I add aliases pointing at COSFIM.Data.Baobs, COSFIM.Data.Basefl and System.Exception, the same way sibling files alias Exception.

At startup, Login() sets the connector from the command-line id/password or from the LoginForm dialog. When the user cancels the dialog, it only disposes the form and leaves connector null. The next check then dereferences connector.IsConnect and throws. I add a null guard so the offline menu-hiding runs only when a connector exists. A test should confirm three things: cancelling login raises no exception, an offline connector hides the password, user-management and related menus, and a connected one keeps them visible.